The log-level enum carries a long tail of alternate spellings such as Warn, Trace, FATAL, NONE and LogAll, all sharing values with the real levels. Warnings read as tool errors, and LogAll's comment contradicts its value. Only the meaningful names should remain, so levels print and parse predictably.

Right now the enum maps a pile of aliases onto a few real levels. INFO, INFORMATION, Notice and ACT all equal UserOperation. Trace, TRACE and VERBOSE equal Debug. Warn, Warning, Critical, FATAL, CLINT_FAULT and CLINT_CRITI equal ToolError, and NONE equals OFF. LogAll also equals ToolError, even though its doc comment says it writes every message. Because so many names share one value, formatting a level as text may return any alias, GetNames and GetValues are inflated with duplicates, and Parse silently accepts misleading words like Warn, which becomes an error. The meaning of CLINT_FAULT and CLINT_CRITI is unclear. I keep Error, ERROR and Info, which are probably still referenced, and drop the rest rather than trying to document them. The message-box kind enum has the same alias problem, so it gets the same cleanup: it keeps only Normal, Information, Warning and Error.

Any code or config that uses a removed name will break. Compile-time references fail loudly, but string parsing from settings files fails only at runtime, so those call sites and config values still need a look. Tests should check that the ToolError and UserOperation values format to a stable name, that parsing Warn or LogAll now fails, and that Error, ERROR and Info still resolve.